The tree drawing comes out too small. The bitmap's size ignores the 30-pixel margin before the first node and the size of each circle, so with small spacings the last level or the rightmost nodes can be cut off. Every redraw also leaks drawing resources. The whole tree should be visible, and redraws should not leak.

Right now the bitmap height is `level_list.Length * height_interval` when that exceeds `layel_pl.Height`, and the panel height otherwise. The width is the widest level's count times `width_interval`, or else the panel width. Nodes, though, are drawn starting 30 pixels in, and each ellipse reaches `radius*2` beyond its origin. So when an interval is smaller than the margin plus a circle and the computed size exceeds the panel, the last band is clipped. I'll add `30 + radius*2` to both computed sizes and to their comparisons against the panel. That keeps the panel size as the floor, and the rule stays "a band per level plus margin plus circle". It leaves some slack rather than fitting tightly, but it is easy to reason about and the comment example still works: 246 is below 431, so the panel height is used.

While in here, I'll fix the leaks. A new `Font` is created for every label, so I'll create one before the loop and dispose it afterwards, along with the pen and the arrow cap. The old `pictureBox1.Image` gets disposed only after the new bitmap is assigned, so the control never holds a disposed image. The redraw test needs its expected height changed from 600 to 650: three levels of 200, plus 30, plus a 20-pixel circle. It should also still check that node 2 is drawn near (330, 440).